The MARC readers each repeat the same work: split the source into ISO 2709 records, parse each one, and handle a malformed record. That means either stopping the run with code 2, or, when PanicDump is on, putting in a stub record that notes the error. Having the same loop in more than one place invites drift in how bad records are reported and numbered. I want the per-file record reading and malformed-record handling to live in one place. Every reader should then behave the same: same stop conditions, same stub, same record count.

Today ReadMarc and ReadUnicode both call SplitMarc and loop over the raw strings. For each one they call ReadRecord with a 1-based record number and bail out with -1 or null if it returns null. ReadRecord wraps ParseMarc. On failure it calls Note with the record number and error. Then it either sets iCode to 2 and returns null, or, under PanicDump, builds a stub: an LDR of "00000nam  2200000   4500" plus a 500 field carrying the malformed-record message. ReadUnicode also collects the records into a list itself. The per-record helper handles only half the job, so every caller has to own the splitting, the counting and the early return.

I'd rather the shared helper take the whole source and hand back the list of parsed records. It would return null when SplitMarc fails, or when a record is malformed and PanicDump is off. ReadMarc then just iterates the list and returns its Count. ReadUnicode keeps only its ToUnicode conversion and the SetEncodingFlag call. Keeping a per-record helper and only tidying the callers would leave the null-check-and-return boilerplate in each reader. A file-level helper removes it. Parsing every record before converting any is not a real cost. ReadUnicode already holds all records in memory, and ReadMarc buffers everything in a StringBuilder and writes only at the end. A malformed record without PanicDump therefore still leaves no output file.

One subtle point concerns iCode. The old ReadRecord reset iCode to 0 on each successful record. The new loop leaves whatever SplitMarc set unless a record fails. On success SplitMarc probably sets 0, but I need to check that it never returns a list alongside a nonzero warning code, or callers would now see it. Ordering also shifts in ReadMarc. All Note calls for malformed records now happen before any conversion work, not interleaved with it. That matters only if the output loop also emits notes, which I should confirm.

Tests should pin down the following. A file with a malformed record and PanicDump off makes ReadMarc return -1 with iCode 2, ReadUnicode return null, and no destination file appear. With PanicDump on, the stub appears at the right position, its 500 text carries the correct 1-based record number, and the count ReadMarc returns includes it. A clean file gives identical output and counts before and after.